The main window has an empty button strip across the top, so there is no direct way from it to open the weighing windows (enterprise, standard, and the one with remarks 3–5), manual order entry, record search or record deletion. Each should be one click away from the main window. Clicking a button again while its window is still open should bring that window forward rather than open a second copy. Deleting records must stay limited to the 管理员 account. In the weighing window, the search button should sit beside the field it acts on. When the plate-province box is hidden, the plate text box should use that space.

The main form's partial class already holds references for the child windows: qiyeban, maopiz, Shougonglu, jiluChaxun and shanchuji. The anniu FlowLayoutPanel is docked at the top, but nothing creates or shows these windows from it. I need six buttons in the designer, each wired to a click handler in this file. The WeighingForm layout tweaks, the moved 检索 button and the textBox3 widening are separate and small.

The weighing forms (WeighingForm, maopizhong, Huishan) take the same long argument list: operator name, the "mz" mode, the gross-weight and tare colours, company name, ticket format, plate province, lock minutes, retention days, a "0", ticket path, desktop path, background setting, default ticket and an empty string. I don't want to repeat that list three times. I'll build it once in a method that returns an object array and pass it to Activator.CreateInstance. That keeps the order in one place, and if the constructors change, I have only one spot to fix. To fill the list, the form needs fields for the six colour components and for suodingshijian, deltime and zhuomianlujing. The last three hold the strings as stored, so whatever loads the company settings probably has to assign them. Until it does, the colours are black and the numbers are zero. A small helper parses the numeric strings and returns 0 when parsing fails. Four of the nullable string arguments (chehaoshengfen, bangdanlujing, zhuomianlujing, beijingshezhi) fall back to "" so a constructor never receives null for those.

For reuse I add a helper that returns false when the reference is null or IsDisposed, and otherwise calls Activate and returns true. A window the user has closed comes back as disposed, so the next click builds a fresh one. Huishan has no field, so its button opens a new window every time, and I leave it that way. The delete handler checks name against "管理员" before anything else and shows "请用管理员登陆！" otherwise. Manual entry receives the parsed deltime. The search window receives name, chehaoshengfen and zimu.

Tests should pin down the following. A second click while a window is open yields no second instance. A click after closing reopens the window. A non-admin sees the message and gets no delete window. An unparsable deltime or suodingshijian arrives as 0. The weighing constructors still accept the 15-element array in its current order.